The headless scene that hosts the game is too thin for the monster and boss flow. It offers a single boss birth point, and every spawn and exit point sits at the origin. The HP bar fade curve is never set. The boss HP panel and the new-account intro lack the UI components the game reaches for. Beyond that, each area of the game (attacks, hero, pets, relics, equipment, soul, story, bosses, save, social, rooms) needs its own scene wiring. Today all of it would have to crowd into one builder. The scene should carry what these flows need, and each area's setup should live on its own.

Right now the builder creates one of each component and fills reference arrays from a count table. The table gives "PxTapGameControl.m_BossBirthPos" a single slot. It then names a few objects, adds a collider to the touch panel and sets up the float text panel. That setup deactivates `m_TextObj`, then gives it a `UILabel` and a `FloatText`. After the path points, it turns on the active set. Anything the game reads past that bare frame, such as spawn positions, the HP bar alpha curve, or widgets on the boss HP UI and the intro, is either missing or left at defaults.

The monster flow probably picks between two birth points, which is why one slot is not enough. I'm raising the count to 2 and placing the points apart: one at the upper right and one further up on the left. The exit point goes to the upper left. That way walk-in and walk-out have real distances to cover, instead of every point sitting at the origin where movement would finish at once. `m_HpbarAlphaCurve` gets a plain linear curve from 0 to 1, so evaluating it gives sensible values instead of failing on a null. `m_Clontrol.m_BakemonoHPUI` gets a `UIWidget`, and the intro object gets a `UISprite` for its background, because the game probably fetches those components and would otherwise get null. I'm also dropping the `SetActive(false)` on the float text template. I still need to check how `FloatTextPanel` clones and shows its entries, to be sure an active template doesn't leave a stray label behind.

The bigger need is structure. I could keep adding every area's wiring to this one method, but with eleven areas it would turn into a single file everyone edits. Instead I'm making the class `static partial` and declaring one `static partial void` hook per area. The builder calls them all in a fixed order just before the active set is switched on. Each area then fills in its hook in a separate partial file. A partial method with no body compiles to nothing, so an area that hasn't written its part yet costs nothing and breaks nothing. Calling the hooks before activation matters: `Awake` and `OnEnable` on the active objects should see fully wired references.

The other area files have to supply the bodies, and each must stick to its own area. They all run in that one fixed order, so a later hook can count on an earlier one's wiring but not the other way round. I still need to check whether any of them sets something this builder also sets.

A test should build the scene and check several things. There should be exactly two boss birth points, both away from the origin and apart from each other, and the exit point should sit apart from both. The HP bar curve should evaluate to 0 at 0 and 1 at 1. The boss HP UI should carry a `UIWidget` and the intro a `UISprite`. It should also spawn a float text and confirm it shows without leftover template state.